In a PIT-37 statement, a date typed with a one-digit day or month, such as "1-2-1980", is accepted by the date field's check. Printing or drawing it then fails, because the value has fewer characters than the ddmmrrrr layout expects. Such input should be refused at entry with the usual "Wpisz datę dd-mm-rrrr" message, while a correct date like "15-03-1980" still goes through.

PageDateField validates with a pattern that lets the leading zero of day and month be optional (0?[1-9]). Later, the rendering code strips the dashes and indexes the result as exactly eight characters, ddmmrrrr. The comment there already admits this only holds for two-digit day and month: "1-2-2020" gives six characters and the indexing throws. One fix is to pad short parts before indexing. But the form boxes are meant to hold dd-mm-rrrr, and the error message already asks for that format. So I make the pattern require two digits in both constructors (0[1-9] for day and month) and rewrite the comment to say the pattern now guarantees eight characters. The pattern still checks only ranges per part, so 31-02-2020 still passes and the year still has to start with 19 or 20. I leave that as it is.

For the test, the existing PESEL refusal test on box "14" becomes a theory over box, wrong value, message and right value. I add a row for the date box "13": entering "1-2-1980" must throw with "Wpisz datę dd-mm-rrrr" and leave the value empty. Then "15-03-1980" must be stored. I also call panel.Refresh() after the valid edit, so the drawing path that indexes the eight characters actually runs on the accepted value.